The combo box that sets the jack LED brightness is still called ledColourCbox. It has nothing to do with colour. Its items read "JACK LED Brightness - 0" to "JACK LED Brightness - 9", it sends setting 2, and it tracks prev_jackLedBrightness_index. The misleading name runs through the form's field, its designer setup, its event handlers and the tests. Anyone reading the tests or the enable/disable logic has to translate "colour" into "jack LED brightness" in their head. The control should be named for what it does everywhere it appears, with no change in behaviour.

Today the form declares a ComboBox called ledColourCbox. The designer code fills it with ten "JACK LED Brightness - n" items, places it at (632, 173) with TabIndex 18, and wires two handlers: ledColourCbox_SelectionChangeCommitted and ledColourCbox_KeyPress. The commit handler calls SendSetting(2, ...). On success it stores the selected index in prev_jackLedBrightness_index. ShowDeviceStatus fills the box from that same field. In EnableDisableFunctionButtons, bit 1 of prev_options_fitted decides the box's state. When the bit is clear the box is always enabled. When it is set, the box follows btnEnabled. Every part of this is about jack LED brightness, and only the control's name says "colour".

The cause is just a stale name. The data field is already named prev_jackLedBrightness_index, so the obvious name for the control is jackLedBrightnessCbox. That makes the box match the state it mirrors. I could fix only the visible text or add a comment, but the text is already right. The confusion comes from code reading "ledColour" next to "jackLedBrightness". A full rename is the only thing that removes it.

The rename has to be consistent across several places. The field declaration and its construction need it, and so do every property assignment in the designer block. The designer's Name string changes as well, to "jackLedBrightnessCbox". Both handler methods are renamed, and the designer event subscriptions must point to the new method names, or the build breaks. The enable/disable branches change, along with the ShowDeviceStatus call and the "disable interaction with ..." comment above the KeyPress handler. Location, size, font, items, tab index and setting number 2 all stay exactly as they are. This is purely a rename. Any resource files or other forms that refer to the old name by string still need a check.

One subtle point is the test helper. The tests invoke handlers by name through Run("..."), probably with reflection. The compiler will not catch a stale string there. So the tests that call Run("ledColourCbox_SelectionChangeCommitted") must be updated to the new method name, or they will fail at runtime rather than at build time. Field accesses like form.ledColourCbox.SelectedIndex will at least fail to compile if I miss one.

On the test side, the update mirrors the code. The connect test checks that after button11_Click the jack LED box shows index 4, which matches prev_jackLedBrightness_index. The settings tests set the box to 9 and commit it through the renamed handler. One of them does this after button8_Click and before a disconnect and reconnect. The options-fitted test checks three states. With bit 1 clear (value 0), the box is enabled. With value 1, the jack box is disabled while the buzzer and brightness boxes stay enabled. With value 7, all four boxes are disabled.

These expectations should stay numerically identical after the rename. If any of them shifts, something other than a name changed, and that would be a mistake. Once done, a search for "ledColour" across the project should come back empty.